The editor registry has no entries for combo box editors. A repository item whose editor type name is "ComboBoxEdit" or "ImageComboBoxEdit" cannot be matched to a view info and a painter. Plain and image combo boxes should resolve like the other button editors, such as ButtonEdit, CalcEdit and ImageEdit, so they can be created and drawn.

The registrator's default setup registers each editor by name with its repository item, view info and painter types. ButtonEdit, CalcEdit and ImageEdit are there, but nothing is registered under "ComboBoxEdit", which is the name RepositoryItemComboBox returns from EditorTypeName. RepositoryItemImageComboBox probably reports "ImageComboBoxEdit" by the same pattern, and I need to check that. Without these entries the lookup by name finds nothing.

I am adding two Register calls next to the other button editors. ComboBoxEdit can reuse ButtonEditPainter, because its box is a text area with buttons. ImageComboBoxEditViewInfo narrows the mask box rect to make room for a glyph, so that glyph has to be drawn somewhere. For that reason I am pairing ImageComboBoxEdit with its own ImageComboBoxEditPainter instead of the shared painter. The names must match EditorTypeName exactly, or the lookup still fails.

A test should check that looking up each name returns the expected item, view info and painter types. It should also check that creating a view info from a RepositoryItemComboBox gives a ComboBoxViewInfo.